The bus category parser mis-reads CommunicationCapabilities. Each bus protocol info node picks up capabilities from every protocol in the file, not only its own. Reading a capability's value also throws a NullReferenceException. Each protocol should get categories only from its own capability text, so device definitions come out correct.

In the loop over the bus protocol info nodes, BusCategoryParser calls SelectNodes with the path "//a:CommunicationCapabilities". A path that starts with "//" is evaluated from the document root even when it is called on a node. So every protocol info node gets every CommunicationCapabilities element in the file, and categories leak between protocols. Inside the inner loop the code reads commCapNode.Value. For element nodes that is null, so the ToLower call throws before the switch over values like "master_or_gateway" is ever reached.

I'll make the path relative by starting it with ".//", which keeps the search to descendants of the current node. I'll read InnerText instead of Value, which gives the element's text content. Reading the text child's value directly would also work, but it breaks if there are several text nodes. The fix also relies on the existing ToLower call so that text in any letter case still matches the switch cases. A test should load a file with two protocol info nodes that have different capabilities and check that each one maps only to its own categories, without an exception.